The code that fills the key grid and registers voice keys gives its two local values names that read like grid coordinates, not what they are. They are really a key's display name and its key text. In every place a row is built (the default first row and each newly added key, in both the English and Chinese branches), these vague names make it hard to see what goes into which column and what is handed to `addVoiceKeyDMR`. I want descriptive names there so the code is easier to follow. Behaviour must stay exactly the same: the same rows, the same padding, the same calls.

Today four separate blocks each declare two locals named `Column1_1` and `Column1_2`. They put them into a `string[] row` for `dataGridView1.Rows.Add`, and in the add-key path they also pass them to `addVoiceKeyDMR(rowcount, rowcount + 1, ...)` when `WriteData.system` is "DMR". The first value is always a key's name. That is "Key 1" padded with NULs to 16 chars in the English default, "加密 1" in the other default, or "Key "/"加密 " followed by `num` when adding. The second value is always the text "12345678". The names describe neither, and the reader has to work out the meaning from the string literals. I'll rename them to `keyName` and `keyText`. Each block is its own scope, so the same pair of names can be used in all four places without clashing. That keeps the four blocks parallel and easy to compare.

I'm deliberately keeping this a pure rename instead of pulling the repeated row-building into a helper. The blocks differ in small ways: only the English default pads the name, and only the add path calls `addVoiceKeyDMR`. Merging them would risk changing behaviour in a change meant only to clarify. For the same reason I'm leaving the `Encoding.Unicode` GetBytes/GetString round-trip and the NUL padding as they are. The only other tidy-up is dropping the redundant parentheses around "Key 1" before `PadRight`, which has no effect on the result.

Nothing else should need to change. All uses of the old names are inside these blocks. A check should confirm that the default English row still holds the 16-character NUL-padded "Key 1" and "12345678", that the Chinese default row is unchanged, and that `addVoiceKeyDMR` still receives the same name and key text for a newly added row under DMR.